The small helper classes nested inside MainForm that back menu items, buttons and list searches carry meaningless names: classes called dm, dn, dq, dr and so on, fields like agb, oo, pp and lv, and handlers like agd or agk. Reading a menu-building call such as the pose-deletion submenu says nothing about what the click does, and reviewing or changing these handlers means decoding each one first. Please give these helpers, their fields and their handler methods names that say what they do, without changing any behaviour of the editor.

Each nested class in this part of MainForm captures a few values and exposes one method that is wired to a click or used as a search predicate. dm appends another animation's keys after the current one and re-sorts them. dn applies a named preset. dq applies a pose and dr deletes one. ds sets the view smoothing level and marks the document dirty. du and dv match animations by name. dx matches a pose by the second entry of a string array. dy runs an action, then marks the document dirty. dz shows a rig tab. None of this is visible from the names, and the comments are the only guide.

The need is purely readability, so I rename and leave every body as it is. The classes become AnimAppender, PresetApplier, PoseApplier, PoseDeleter, SmoothLevelSetter, AnimNameMatch, ImportedAnimNameMatch, PoseNameMatch, DirtyingAction and RigTabShower. Every back-reference to the form becomes Form instead of a different opaque name per class. Every event handler becomes OnClick, and every predicate becomes Matches. Captured values get names that match their role: Other, Preset, Pose, Level, Anim, Imported, Tokens, Action, Tab. The unused-looking static comparer age becomes CompareFrames. The sort still uses its own lambda, so that method is probably unreferenced, but I keep it rather than widen the scope. The comments that mention oo or t are updated so they keep pointing at the right field.

du and dv have identical bodies, and merging them into one class is tempting. I don't, because their construction sites may rely on them being separate types, and a merge goes beyond a rename. Giving them distinct names, with the second one's field called Imported, at least records that one is probably used on an import path. That guess should be checked at the call site. I also keep the explicit empty constructors, because removing them changes nothing and only adds noise.

A few names need care. AnimNameMatch gets a field named Anim of type Anim, and DirtyingAction gets a field named Action. C# allows a member to share its type's name. The delegate type is written as System.Action, so there is no ambiguity, but I'll confirm it compiles cleanly. dm is declared partial, so another part of AnimAppender may exist elsewhere in MainForm's files, and it has to be renamed in the same step or the build splits the class in two. The behaviour the comments describe stays exactly as it is. Playback still stops before keys change. Predicate lookups still index Tokens[1]. The action still runs before the dirty flag is set.

Every construction site has to follow. The pose-deletion submenu, which now builds dr with pp and agj and subscribes agk, becomes PoseDeleter with Pose and Form and subscribes OnClick. The other places that build the preset, pose, smoothing, rig tab, append and dirtying handlers, and the Find calls that use the name predicates, still need a look. Object initialisers use field names, so each one must change along with the class name. The compiler will flag any I miss.

Since nothing should change at runtime, tests should pin behaviour through the renamed types. Appending an animation of any length to one of length 120 should put a key from frame 10 at frame 130 and sort the keys by frame. Deleting a pose from the submenu should remove exactly that pose and mark the form touched. A smoothing click should set dirty and refresh the title. Name lookups should still find animations and poses by name.